The report-parameter code across the HR, MES, ASM and Uniform screens reads system settings and localized labels through a tangle of differently named accessors. Settings come through `GetString`, `GetValue` or `GetVariableValue`. Labels come through `GetStringResource`, `GetPhrase` or `GetMessage`. They all do the same job, yet every screen spells it differently, which makes the code hard to search, review and keep consistent. I want every report screen to read settings and localized text through one common accessor each. Every parameter should still resolve to exactly the same setting key and produce the same text as it does today.

The parameter resolver in this MES screen compares `paraname` against a series of `StringTable.Get(...)` values. For each known name it returns a system setting read through `SystemVars.GetString(...)`, converted with `ToString()` and trimmed. Several names map to a different setting key than the parameter name itself. For example, the name at 19148 reads the setting at 19399, and 19179 reads 19414. One parameter builds a date string. It interleaves three labels from `MsgManager.GetStringResource(...)` with today's day, month and year, separated by `StringTable.Get(4915)`. Two more parameters pass the setting at 36402 into `Hr_Employee_Info_View.GetEmployee_Name` and `Hr_Employee_Position.GetEmployee_PositionCurrent`, the latter as of `DateTime.Today`. Anything unmatched returns an empty string.

The problem is not wrong output here. It is that each module uses its own verb for the same lookup. The HR screen uses `GetString` and `GetPhrase`. The ASM screen uses `GetValue` and `GetMessage`. The Uniform screen uses `GetVariableValue`. This screen uses `GetString` and `GetStringResource`. I am settling every call site on `SystemVars.GetSystemVar` for settings and `MsgManager.Localize` for labels, so one search finds every setting read and every label lookup.

Another route is to keep all the old names as thin aliases and leave callers alone. That preserves the confusion it is meant to end, and new screens would keep copying whichever spelling sat nearest. Renaming at the call sites is mechanical and keeps each expression's shape. The key passed in, the `.ToString().Trim()` afterwards, and the surrounding `if` chain all stay the same, so the edit is easy to review.

The main risk is accidentally "fixing" a key while touching the line. The mismatched pairs have to survive exactly: 19148 to 19399, 19179 to 19414, 19206 to 19439, 19275 to 19446, and both employee lookups reading 36402. The same applies in the other screens, such as DEPARTMENT_NAME reading DEPT_NAME, and Parameter5 reading the Parameter4 setting.

I also need to check that `GetSystemVar` returns the same type and value as each old accessor, including for a missing key. Otherwise the chained `ToString()` could behave differently from today, and I have not confirmed how each old method handled that case. Likewise, `Localize` must resolve the same resource keys as the three label methods, including the message-style codes used in the ASM screen. The date string's part order and its separator must not move.

Beyond this file, the HR, ASM and Uniform report screens get the same treatment. Any remaining callers of the old accessor names elsewhere in the project still need a search before those names can be retired or left in place. A test should cover each parameter name and assert that the setting key read matches today's mapping, especially the renamed pairs. It should check that the date parameter yields label, day, label, month, label, year in that order with the configured separator. It should check that both employee parameters use the 36402 setting. Finally, it should confirm that an unknown parameter still yields an empty string.